Every test class that runs on the shared show singleton has its own copy of the same setup and teardown: clear the show and turn on simulation. The trigger tests also reach into the cue tests for their motor, cue, move and polling helpers, so the cue tests can't be changed without breaking other test classes. On top of that, the soft-stop trigger test relies on fixed sleeps and can fail on a slow machine. The trigger tests should share one common setup and one set of helpers with the other show tests. The soft-stop test should pass reliably without depending on how fast the machine is.

Right now TriggerTests implements IDisposable itself. Its constructor clears Show.Instance and sets CueSelectionManager.IsSimulating, and its Dispose clears the show again. Every test builds its fixture through CueTests: CueTests.AddMotor, CueTests.AddMoveCue, CueTests.AddMove, and it checks results with CueTests.WaitFor and CueTests.IsAt. PlaybackTests does the same. So the cue test class has quietly become a helper library for its neighbours, and every class carries the same setup boilerplate.

The shared setup and helpers now live in one abstract base class that the show tests inherit. Its constructor does the clear and the simulate flag, and also sets SpikemarkIPAddr to 127.0.0.1. Its Dispose is overridable, and the helpers are Protected Shared. CueTests is losing its Friend Shared copies of AddMotor, AddMoveCue and AddMove. That means TriggerTests has to change at the same time: it drops its own constructor and Dispose, inherits the base, and calls the helpers without the CueTests qualifier. I could have kept the helpers on CueTests or moved them into a separate static module. I prefer inheritance here because the setup and the helpers belong together, and a base class lets PlaybackTests override Dispose to reset its HTR flags before calling MyBase.Dispose. TriggerTests needs no extra teardown, so it just inherits Dispose. The private FirstStep and LeadWhenFollowerStarts helpers stay local, since only the trigger tests use them. The <Collection("Show")> attribute stays so these classes still run serially against the singleton.

One behaviour shift to keep in mind: the base constructor sets the IP address, which TriggerTests never did. That should be harmless, or better, for simulated motors, but it is a real difference in the fixture.

The flaky part is SoftStopCancelsAPendingDelay. It sets a 600 ms delay trigger, goes, sleeps 200 ms, soft-stops, sleeps 900 ms, and then asserts that the follower never left 0. The 200 ms sleep assumes the cue is running by then. If the motor takes longer to connect or start, the soft stop can land before anything is under way, or the timing can drift so the delay fires first. I am replacing that sleep with WaitFor on lead.Position.Value > 0. The stop then happens once the lead is actually moving, and a timeout gives a clear message that includes the lead's state. Because that wait can take an unknown amount of time, I am raising the delay to 1000 ms. That leaves more room for the trigger still to be pending at the stop.

After the stop I am lengthening the sleep to 1500 ms. That is longer than the full delay even if the stop came right after Go, so a delay that failed to cancel would have time to fire and move the follower, and the assertion would catch it. I am deliberately not using the base's WaitUntilUnderWay. It waits for the lead to pass 0.5 and for the move to have a countdown, which would burn more of the pending delay. What this test needs is only that the cue has started and the delay trigger is armed. The lead's target of 8 at speed 2 keeps the first step running well past the stop.

The test should pin down that a soft stop during a pending delay means the delayed step never runs: the follower stays exactly at 0.0. The other trigger tests keep their existing assertions: the cue completes, the follower reaches 3, and the timing or position at which the follower started.